Saving GSTR4 return status to the local database can leave the stored data damaged if anything fails partway through. The old status records for the client, period and form are deleted and saved first, and then each new item is saved one at a time. An exception in the middle leaves the period with nothing stored, or with only some of the new records. The whole replacement should be all-or-nothing: either every new record is stored, or the previously stored records stay exactly as they were.

Right now SaveReturnStatusData removes the existing dbReturnStatusDetail rows for TaxPayerID, FilingPeriod and "GSTR4" and calls SaveChangesAsync straight away. It then loops over DataSourceReturnStatus, adding each item and its error details and calling SaveChangesAsync after every item. Each of those saves commits on its own. A failure after the delete therefore wipes the old data, and a failure during the loop keeps whatever items were already written. The comments even say so.

The simplest fix is to begin a transaction on DatabaseReturnStatusContext.Database before the first query and commit it only after the final SaveChangesAsync. The intermediate saves still run, but they write inside the transaction, so nothing shows up as committed until the end. I could instead drop the intermediate saves and do a single SaveChangesAsync. Keeping them inside an explicit transaction changes less of the flow, and the comments can stay honest by saying the writes are undone on failure. On exception the catch logs through Logger.DBError as it does now. The transaction is never committed, so disposing it rolls back.

Edge cases: BeginTransaction itself could throw, so the variable starts null and disposal has to be null-safe. Disposal sits after the try/catch, next to InProgress = false, so it runs on both paths. IsFormDataChanged should still be set only after the commit, so a failed save keeps the form marked dirty. A test should make the save throw partway through the loop, for example on the second item. It should then check that the original rows and error details are still present and that none of the new ones are. A second test should confirm that a normal run replaces everything, including when DataSourceReturnStatus is empty.